The angle constants in the configuration are written as long unexplained decimals, so nobody can tell that they mean a full turn and one bin's share of it. Readers want these values to show where they come from and stay in step with the bin count, with no change in behaviour.

Today maxAngle is the literal 6.283185307179586 and angle_bin_increment is the literal 0.017453292519943295. The first is 2π and the second is that divided by num_angle_bins (360), but nothing in the code says so. If someone changes num_angle_bins, the increment silently goes out of step. I will write maxAngle as 2 * Math.PI and the increment as maxAngle / num_angle_bins. Both are still valid const expressions because Math.PI is itself a const and int-to-double promotion happens at compile time. This is better than adding a comment beside the literals, because the values then follow the bin count.

A test should pin that angle_bin_increment times num_angle_bins equals maxAngle, and that the increment still equals the old literal, so existing binning does not shift. While I am in this file, the (string) cast on dataCollection.RegularExpressionSyntax looks redundant. The property is probably already typed as a string, but that needs a check before I drop the cast. The null-or-empty handling after it stays as it is.